The explanation of why the x-scaled bars get an Image component sits as an inline comment in the middle of the setup calls, where it reads as if it were about the reward line. It should live with the helper that adds those images, so readers and tooltips find it there.

Right now the setup method calls AffectionFill for the mission menu bars and then Bars for heat, fame, reward, vacation and agent stat bars. Just above the reward lookup there is a line comment saying the bars the game scales on x are pictures, so the screen shows their share. That comment explains why Bars adds an Image to each component's gameObject, but it sits at one call site, next to the MCReward line, so it reads as if it were about that line. Every other call to Bars gets no explanation.

I'll move the sentence, wording unchanged, into a summary doc comment on the private static Bars method. It then describes the helper's purpose once, for every caller, and shows up in IDE hover. Nothing about behaviour changes: the calls and the body of Bars stay exactly as they are. No test is needed beyond the build still passing.